Users can place text, shapes and stamp images on PDF pages in the editor, but they cannot draw freehand, for example to sign or mark up a page. They want to sketch strokes on a drawing surface, apply them to the selected pages with the chosen colour and placement, and have the strokes saved into the PDF as real vector lines in the right place.

Today AddOverlay takes a factory that builds exactly one overlay. It runs that factory for each selected page, positions the overlay from the placement choice and the margin, and adds it. A drawing holds several strokes, and they must keep their relative positions. So I generalise this into AddOverlays, which takes the page and returns a list. Each overlay still gets X and Y from the same placement switch. AddOverlay becomes a thin wrapper around AddOverlays. The drawing handler builds one ink overlay per stroke, all with the same frame: width 0.3, and a height scaled by the canvas aspect ratio and the page's width-to-height ratio, so a drawing is not stretched. The points are normalised to the canvas size and clamped to 0…1. A guard against zero size avoids division by zero. An empty canvas only shows a hint.

On the saving side, each pair of consecutive points has to become a stroked line in page coordinates, with Y flipped because PDF counts from the bottom. That code probably needs a look. The test adds an ink overlay with three points in a box at X 0.1, Y 0.8 and size 0.3 × 0.1. It then requires exactly two path objects inside x 30…120 and y 40…80 on the 300 × 400 page. The bounds allow 3 points of slack for the pen width. This pins the segment count, the scaling and the vertical flip.